Breeding events and indicators cannot yet describe several sow and piglet outcomes. These include voluntary and involuntary culling, pregnancy ejection by cause, dead-born, dead and missing piglets, natural and caesarean parturition, and farm and post-weaning entries. Reporting also needs pregnancy-ejection and piglet-mortality indicators, so these cases can be recorded and aggregated.

Two enums in the breeding namespace need new members. One of them ends with ToInput, flagged with EnumValueDescription VisibleInLookup=false, followed by aliases such as Weaner = WeaningStandard and Adopter = WeaningAdoptif. The other ends with LastPregnancyEnd, followed by aliases like Weaned = Weaning. Values appended after ToInput or LastPregnancyEnd without an explicit number would take whatever comes next implicitly. That value is fragile, and the numbers may be persisted or shared with other systems. So I give explicit values: 50 to 61 for the event kinds, and 36 and 37 for PregnancyEjection and PigletMortality. I place them before the alias block so the aliases keep pointing at the same members.

The points still to confirm are that 50 to 61 and 36 to 37 do not collide with any existing explicit value in either enum, and that lookup and description code tolerates members without an EnumValueDescription attribute. Other files probably need mapping or translation entries for the new members. A test should pin the numeric values and check that each existing alias still equals its target.